The option that GDT export code passes when adding fields is named as if it controls overwriting an existing value. It seems to decide whether a field is written when its value is null. Readers of the session exporter misread which fields can be skipped. The name should say what the option actually does, and every caller should use it.

Right now the exporter calls gdtFileBuilder.AddOrSetData with the named argument allowOverride: false for ProcedureId, TimeOfSession, Examiner and Comment. DateOfSession passes session.Created without the flag. Going by the builder's behaviour, the flag probably controls whether an entry is emitted when the value is null, not whether an existing entry gets replaced. The builder's parameter is being renamed to writeIfDataIsNull. Because these calls use a named argument, they will not compile until they use the new name. That makes updating this file part of the rename, not an optional cleanup. Other callers of AddOrSetData probably need the same update, which still needs a look.

The value stays false everywhere, so the exporter's output should not change. m_procedureId, session.Screener and notes can be null, and with false they should still be left out of the file. TimeOfSession is an interpolated string and is never null, so the flag has no effect there. I keep it for consistency. A test should pin down two cases. When Notes and Screener are null, the export should have no Comment or Examiner entry. When they have values, both should be written.